Sending the collection with its photos fails under Mono on Linux. The photo preparation folder and its subfolders are built with a hard-coded backslash. The reduced photos are then written by a library that does not translate paths, so on a non-Windows system they go to wrongly named files and never reach the expected folder. Path building should follow the host system, so sending works on Linux and still works on Windows.

The module keeps its path fragments as constants. d_char2025 is "\" and d_char41146 is "\Envoi\". d_char41175 and d_char41174 are built from d_char2025, so they carry the same backslash. Most file access probably goes through Mono's path mapping and copes with "\". The comment I am adding notes that the reduced photos are written by GDI+ through Bitmap.Save, which bypasses MONO_IOMAP. On Linux a path like "Dossier\Envoi\France" is then a single filename, not a folder. So the separator for the preparation folder and its subfolders has to be IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there.

That value is not a compile-time constant, so d_char2025 and the three fields built from it become Public ReadOnly. Any caller that uses them where a Const is required would break, so I still need to check usages. I leave d_char2, d_char41154 and d_char2842 alone, because their paths go through file APIs that translate "\". Two related fixes go elsewhere: the photo folder name keeps the country's original case, since the file system is case-sensitive, and the downloads folder is created when missing. A test should send a collection with a photo and check that the uploaded zip holds the reduced image entries under the expected folder names.